The transaction helper's options are named inconsistently. Link commands pass one flag name, the reload and relink paths pass another, and it is unclear what either one controls. The sheet-pick option has the same problem. Callers should read plainly: each call site should say whether the one-undo behaviour also applies in workshared models, and whether the pick draws on the sheet. Then a reader can check each choice at a glance.

Right now the link commands call Transactions.OneUndo with tracked: true, while RevitLinks and RevitLinkHost call it with ensureWarnings: false. Neither name says what the boolean decides. The new name, alsoWhenWorkshared, says it: whether the single-undo handling also applies when the model is workshared. So I am folding the helper's switch under that one name and updating every caller in this file. LinkCommand, LinkMultipleCommand and SheetLinking's sheet path all pass true, as before. The reload and relink callers elsewhere pass false, as before. Only the names change here, not the values. SheetPlacement.PickPlace's onSheet becomes drawOnSheet for the same reason: the flag is about drawing the pick preview on the sheet, not about where the result lands.

Because these are named arguments, the compiler catches any call site I miss, so the renames are low risk. LinkSchedulesCommand needs the same update. Alongside it, the LinkCheckOutcome names change (Done to Linked, Recreate to Back), and the comments that mention them need updating to match. Tests should confirm that linking still commits as one undo step and that reload and relink keep the false setting. The Revit job tests probably exercise that path.